Three problems in the calculation view model need fixing. When a span range is built and the step does not divide it evenly, the list can run past the maximum span; for example, 20..70 with step 3 ends at 71. A step of zero throws instead of giving a usable result. A cloned calculation still notifies the original's listeners, and its depth list still follows the original's pole. Creating the view model before the data set has been loaded fails while the pole list is being filled. Spans should stay within the range, and clones should be independent.

GetSpansFromRange computes its count with Convert.ToInt32 of (spanMax − spanMin) / spanStep, plus one. That rounds to the nearest integer. For 20..70 with step 3 the quotient is about 16.67, so it becomes 17, and 18 spans are produced with the last at 71, beyond spanMax. A zero step makes the quotient infinite, and Convert.ToInt32 throws OverflowException. I'll take the floor instead, with a tiny epsilon added so a quotient like 24.9999999 from floating-point steps still counts as 25. Any step of zero or less yields just spanMin. A negative step has no sensible meaning here, so treating it like zero is simpler than guarding it separately. When spanMax is below spanMin with a positive step, the count is still zero or negative and the list stays empty. Tests should pin down 26 spans for step 2 ending at 70, 17 spans for step 3 ending at 68, a single span for step 0, and an empty list for an inverted range.

Clone relies on MemberwiseClone, which copies the PropertyChanged delegate and the availableDepths reference along with everything else. The clone therefore raises events into the original's subscribers. Because the depth list is shared, whatever later refills it for the original's pole also changes the clone's list. I'll clear PropertyChanged on the clone and give it its own copy of the depth list, so it keeps the depths of the pole it had when cloned. I'll also update the summary to name the depth list among the copied fields. A test should check that changing a property on the clone does not reach a handler attached to the original, and that the two depth lists are distinct objects.

GetAvailablePoles runs from a field initializer, which executes before any constructor body. If no earlier instance loaded DAL.myDataSet, it is still null at that point. I'll load it there, in XML mode, when it is null. Whether constructors also load the data set, and whether a double load does any harm, still needs a look.